In the binary parameter editor, the dialog that lists pending changes and lets me submit them does not store anything. For each selected compound pair it only clears the pair's edits, so the new values are thrown away rather than written to the database. Submitting should save each changed pair's new values for the parameter. A pair that already had stored values should be updated, and a pair that had none should be added. If saving a pair fails, I want to be told why, and that pair's edits should stay in place so nothing is lost silently.

Right now the submit loop reads the compound I and J names from columns 5 and 6 of gridChanges_ for each selected row. It looks up the GUIIPObject in parentBinCtl_.hashIpObjs under the key "I_J" and then calls parentBinCtl_.ResetChanges. Nothing is persisted, which is why submitted edits vanish. The fix belongs before the reset. If the object exists and HasBeenUpdated is true, I store it, and I skip the reset when storing fails. Pairs that are missing or unchanged still just get reset, as they do today.

To store a pair I go through the property value manager of the databank's database. I cast Database to ISupportsPropertyValues and take its PropertyValueManager. The databank should be the one the original value came from, OrigIPValObj.Databank, when that exists. Otherwise it falls back to the parent control's iDatabank_. A missing OrigIPValObj tells me no value was stored yet, so I call AddBinaryPropertyValue. Otherwise I call UpdateBinaryPropertyValue. Both calls take strIdType_, strParamName_ and NewVals, the update call also takes false, and the remaining optional arguments are passed as null. Showing the error right here, as a warning MessageBox that names the parameter and the pair, keeps the loop simple. The helper just returns false. I don't abort the whole submit on the first failure, because the other pairs may well succeed, and the dialog closes afterward as before. One thing I still need to check is whether a database that does not support property values throws inside the try. Probably it does, since the cast is inside it.

A test should cover several cases. A changed pair with no original value should be added. A changed pair with an original value should be updated in the original's databank. An unchanged pair should be reset without any store call. A store that throws should show the warning and leave that pair's changes in place.